When an autosave of the recording archive fails, for example because the file is briefly unavailable, the fragments it was meant to write stay pending and nothing ever tries to save them again. The next fragment that arrives should retry the save, so no recorded data is silently lost after a temporary failure.

In SignalRecorder, each incoming fragment goes into currentPendingFragments. A save is queued on a pool thread only when the count equals exactly twice SignalWriterDict.Count. If that save fails, the fragments stay in the list, so the count is already at the threshold. Every later fragment pushes it further away from the exact value, and no save is ever queued again. Changing the test from equality to greater-or-equal makes each new fragment queue a retry while the backlog is at or above the threshold. That is the smallest fix, and it keeps the existing trigger point for the normal case. The count is still read outside the lock, so a few extra saves may be queued while one is in flight. I need to check that the save path tolerates running back to back, or overlapping, on an empty or already-drained list.

A test should use a one-signal session, where the threshold is two fragments. It moves the archive away, feeds two fragments so the save fails, restores the file, and feeds a third fragment. Then it asserts that the archive holds all three .rec entries: 0_0, 0_1 and 0_2.